One partial file of WorkspaceViewModel holds the zoom handling, but it also declares all the editing-buffer state for the selected receipt. That state covers transaction date, vendor name, invoice number, qualified-invoice flag, summary and its half-width badge, revision reason, NTA verification badge, exported-lock flag and the "is editing" toggles. The file also imports SmartEngine namespaces it does not need. I want this file limited to its own concern. The receipt-editing state should live in one place, and every bound property the editing panel uses must keep working unchanged.

Today this partial declares a long run of [ObservableProperty] fields: _editingTransactionDateText, _editingVendorName, _editingInvoiceNumber, _editingIsQualifiedInvoice, _ntaVerificationBadge, _editingSummary, _summaryHalfWidthBadge, _editingRevisionReason, _isCurrentReceiptExportedLocked, and the four _isEditing* flags. The MVVM generator turns these into the public properties the views bind to. Next to them sits the ZoomLevel change handler that updates ZoomPercentBadge. The file also carries using directives for SmartEngine.Cognitive, SmartEngine.Financial, SmartEngine.Logic and SmartEngine.Logic.Models, which the remaining code here probably no longer uses. The field comments are a mix of languages, which is another sign this block belongs with the receipt-editing logic and not here.

I am taking the fields out of this partial instead of leaving them and adding more beside them. The generator produces one property per field across all partials of the class. A second declaration elsewhere would give duplicate members, and if no declaration were left at all, the bindings and any partial On…Changed handlers would break. So I need to confirm each of these fields is declared exactly once in the partial that handles receipt editing. Any handlers such as the ones that recompute the summary half-width badge or clamp the summary to MaxSummaryLength also need to live in that partial. I also have to check that nothing left in this file still needs the dropped SmartEngine usings.

A test should pin down that the view model still exposes EditingSummary, SummaryHalfWidthBadge, IsCurrentReceiptExportedLocked and the other editing properties. It should check that setting them raises PropertyChanged, and that compiled XAML bindings to them still resolve.